In ProgressController, the callbacks passed to ApplyNextValue are wrapped in explicit (Action) casts around lambdas. This is noisy and harder to read. The callbacks should be written as plain lambdas, with behaviour unchanged, so the progress-fill logic reads clearly for future maintainers.

ProgressController calls ApplyNextValue in two places. One is the mid-progress branch, where the fill tweens to (CurrentProgress - 1) / (Length - 1), then refreshes elements and applies the progress. The other is the completion branch, where CurrentProgress is zeroed, the fill tweens to 1f, and then ResetProgress runs. Both callbacks are written as (Action) (() => { ... }). The cast adds parentheses and clutter and no meaning, as long as the ApplyNextValue parameter is typed as Action. I still need to check that signature. If it were a generic Delegate or had overloads, dropping the cast could fail to compile or bind to a different overload.

I am only removing the cast and the extra parentheses around each lambda. The lambda bodies, their order of effects, and the values passed stay exactly as they are. Nothing else in the file needs to change. Existing tests, if any, should confirm two things. First, the mid-progress callback still refreshes elements and applies progress at CurrentProgress - 1. Second, the completion callback still calls ResetProgress after the tween.